The Major Lazer turret aims wrong when its parent is rotated. Its angle limits stop working properly and it can swing the wrong way or clamp against the wrong limit. Also, when the turret is deactivated, its particle effect keeps playing. The turret should respect its limits at any parent rotation and go fully quiet on deactivation.

The aiming code converts tempZ from 0–360 into a signed angle. When tempZ is 180 or more it subtracts 360, but then it adds the parent's eulerAngles.z. The other branch subtracts it. Adding the parent's rotation is a sign error, so the local angle is wrong whenever tempZ is at least 180 and the parent is rotated. I'll make both branches subtract. That fix exposes a second problem. The parent's z is also 0–360, so the difference can drop below -180. That value then falls outside the -180..180 range the Min/Max clamp expects. I'll add 360 when it goes below -180 rather than reworking the Euler math. A test should rotate the parent to about 270 and aim on both sides of 180 to confirm the clamp stays sane.

DeactivateM stops the audio and hides TargetObjt but never stops Particler. The particles keep emitting in StandBy, so calling Particler.Stop() there fixes it.